The grenade explosion script is hard to read. Its loops declare the index and count outside the for statement. The area-damage method computes distance and hit-percentage values that are never used. One of its enemy variables has an unclear name, enemy3. I want this cleaned up so the code says plainly what it does: push rigidbodies and deal flat damage to each enemy type. Behaviour must stay exactly the same.

Both loops in the grenade script declare index and count before the for statement. One loop is in the explosion push code and one is in AreaDamageEnemies. Nothing else uses those variables, so I can move the index into the loop header and compare against the array's Length directly. The array is a local result of Physics.OverlapSphere and is never reassigned, so reading Length on each iteration gives the same bound. In AreaDamageEnemies, each enemy branch computes distanceToEnemy and hitPercentage, but neither value is ever read. Enemylogic gets a fixed 100 through StartCoroutine(enemy.ApplyDammage(100)), and ZombieAi gets a plain enemy3.ApplyDammage(100). Scaling damage by hitPercentage would be a behaviour change, not a cleanup, so I delete the dead calculations instead. I rename enemy3 to zombie so it matches its type. The same tidy-up of throwaway temporaries is happening in Enemylogic, crossHoverSize and Arms.

Some edge cases need to keep working. A collider can carry both Enemylogic and ZombieAi, and it must still take damage from both, so the two independent if blocks stay as they are. The null checks and the coroutine versus direct call are also left alone. The damage parameter is unused, but it is part of the public virtual signature, so I keep it. A test should confirm that every collider inside the radius with either component takes exactly 100 damage, whatever its distance from the centre.